The defence scene only offers wall segments. The military build menu has no towers for the corners of the captured area and no gates for walled edges. The building panel also lacks the actions those pieces need, such as two-sided walls, changing side, rotating a tower, a ground door, and opening or locking a gate. Players therefore cannot close off their town while keeping a way through.

Wanted: towers and gates that can be built, selected and upgraded like walls (wood tower to stone tower; fence gate to wood gate to stone gate), with their panel actions, and tooltips that show the price.

Today the scene builds each wall type as a prefab chain. It walks the wall definitions backwards so each level's `m_nextType` points at the next type's look. `WallSegmentPrefab` does everything in one body: build-process ladders, stone mask, audio source, level container, the collision body with `BuildingCollisionChecker`, a grass remover and destroyed object hanging off the root, the on-wall character position prefab, and finally `BaseWallSegment` with all its fields. `WallLevel` likewise inlines stats, price, level view and the graph layers. The menu only adds one button per wall. Nothing produces a `Tower`, `TowerLevel` or `GateLevel`, so towers and gates have nothing to stand on.

Towers and gates need almost the same skeleton as a wall: ladders, mask, sound, level container, collision, destroyed object, near-building positions, and the same `BaseBuilding` fields. Copying `WallSegmentPrefab` would duplicate all of that. Instead I'll split it into three parts. `DefenceRoot` builds the shared object tree. `DefenceBuilding` fills the building component's fields by finding children by name, and takes a `BaseBuilding` so both `BaseWallSegment` and `Tower` fit. `DefenceLevel<T>` handles the per-level stats, price, view and graph colliders. The generic lets a gate level be a `GateLevel` and a tower level a `TowerLevel` without a second copy of that code. The obstacle box now takes a size and sits on the ground, centred at half height. An inactive `buildings_collision` box of the same size gives selection a shape. Walls pass `Vector3.one`, so their obstacle keeps its unit size but is raised to sit on the ground.

The definitions sit in a small `s_towers` table: wood and stone towers, then fence, wood and stone gates, each with price, footprint, height and health. The upgrade chain reuses the backwards walk, but a level links to the next entry only when the `gate` flag matches. That makes wood tower upgrade to stone tower and the gates chain among themselves. A stone tower never turns into a fence gate. Gates also get a billboarded price text above them, a door obstacle that is off by default, a `WoodenGateDoor` leaf, and one-side and two-sides looks. Towers get their per-side door and wall objects plus a ground door.

One edge case: a gate sits on a wall edge, and its own grass remover trigger would be counted by its `BuildingCollisionChecker` as something in the way. So I'll move `grass_remover` under the collision body instead of the root. This applies to walls too, which is harmless. The debris prefab is now shared and becomes "Debris" instead of "Wall debris"; any lookup of the old name probably needs checking. I'll also give `WallPart` renderers a material named after the part so the pieces render with their own material.

Beyond prefabs, the menu needs buttons for the two towers and the gate, and the gate uses `GateButtonGUI`. The panel grid needs the defence actions wired, with the open-gate icon sprites and the lock caption, and button tooltips need plain and priced info windows. Where the scene calls these new builders still needs a look. Enum values such as `TOWER_WOOD`, `FENCE_GATE_1` and the like must exist.

Tests should show that a wall edge can be built from the Military category at the label's price. Building a tower or gate should charge its price, upgrading should swap in the next level and charge that price, and a wood tower should upgrade to stone. Selection in tests now clicks near the building's top, because walls and gates stand close together and a click on the base could hit a neighbour.